Reading the displayed text of TextMeshPro components in the Host code is done by inspecting types and members at runtime through reflection, matching on namespace and type names as strings. It is fragile, slow, and silently returns an empty string when the lookup fails. Now that TextMeshPro is a project dependency, text should be read directly and checked at compile time, with the same results for UI Text and TMP text.

Right now, for each component that is not a UI Text, the lookup calls IsTextMeshPro. That walks the base-type chain and compares the namespace against "TMPro" and the name against "TextMeshProUGUI" or "TMP_Text". On a match, TextProperty walks the chain again looking for a public instance "text" property or field and casts whatever it finds to string. A renamed type never matches, and a missing member falls through to "". The System.Reflection import exists only for this. Since the project can reference TMPro, a plain `as TMP_Text` cast covers TextMeshProUGUI and the world-space TextMeshPro alike, because both derive from TMP_Text. Returning tmpText.text is then type-checked, and both helpers can go.

One behavioural difference: TextProperty turned a null text into "", while the direct read returns whatever the property returns. Callers probably tolerate that, but I still need to check. The assembly containing this file must reference the TMPro assembly, so its asmdef or package setup needs a look. A test should pin down that a GameObject with a TextMeshProUGUI gives back its text, that UI Text still takes precedence, and that a GameObject with neither returns null.